Marking a frame as bad in a remote raw study currently fails, because such a study carries no bad-frame data. Clicking a frame as bad should simply leave it unmarked there, not break the viewer. A regression test should cover this case.

SetBadFrame toggles a byte in _badFrames for the 1-based frame number, and it indexes the array with no check. A remote study set up through SetRemoteStudyParameters with StudyType Raw and NumberOfFrames evidently ends up with no bad-frame array, so _badFrames is null. A click to mark a frame bad then dereferences null. The fix that fits the data model is to return early when _badFrames is null. That means nothing gets marked. I am not inventing an array for remote studies, since there is nothing to persist it to and it would suggest marks that don't exist. I'll extend the comment to say so.

IsBadFrame must already cope with a null array. The test relies on it returning false for frame 2, and I should confirm that in the code, not assume it. In the existing bad-frame test I'll add a remote study with three frames, call SetBadFrame on frame 2, and assert IsBadFrame(2) is false. This pins down both that no exception is thrown and that no mark appears.